The test for editing the environment drives EnvVarDlg by hand: it builds the dialog, calls ShowDialog and OverwriteEnvironment itself, then checks the saved variable list. It never runs the actual command, MkmkEngine.ManageEnvironment. So a regression in that command, or in how its result reaches the runtime environment the build tools see, would go unnoticed. The test should instead run the real command and check both the stored variable list and the runtime environment that mkenv reports in the Mkmk output pane.

Today EnvironmentEditedReachesTheVariableList writes an env.dat, then makes its own EnvVarDlg, calls ShowDialog and expects OK, asserts that OverwriteEnvironment returns 3, disposes the dialog, and checks CompleteVarList. A comment in the test says this is "as MkmkEngine.ManageEnvironment drives it". That copy of the production flow can drift from the real one, and it stops at the stored list. It never shows that the edited values become the environment the tools run under.

So I call MkmkEngine.ManageEnvironment directly and keep the WhenShown handler that edits the grid and presses OK. Because the command now owns the dialog, the test no longer checks the ShowDialog result or the return value of OverwriteEnvironment, and it no longer disposes the dialog. The CompleteVarList assertions stay as they are: the list is A=1, B=3, D=4, and it starts with a newline. To prove the runtime side, I read the "Mkmk" build output pane through StandIn.Of(...).Text("OutputString"), which needs the VisualStudioStandIn using. I expect it to contain "mkenv: runtime environment of " + Root, plus B=3 and D=4. Each of those two is wrapped in Environment.NewLine on both sides so it matches a whole line and not a longer entry. I probably also want the name to say it is about the runtime environment command.

The pane holds whatever earlier output reached it, so per-test isolation matters. The fixture constructor seems to be the right place to reset afterChangeDictionary for every test instead of CoreTests doing it alone. That still needs a look.